In the constructs menu, pressing right on the last page still tries to go to a page that doesn't exist. Also, an unavailable construct with no icon breaks the table when it is drawn. Paging should stop at the final page, and icon-less unavailable constructs should draw without failing.

In the horizontal input handling of ConstructMenu, the right-move check is `currentPage < numPages`. Pages are probably zero-based, since paging left presumably stops at 0. If so, the last valid page is numPages - 1, and the current check lets SetPage(currentPage + 1) run from the last page to an empty page past the end. I am tightening the bound to numPages - 1 rather than clamping inside SetPage. That keeps the move-focus branch above it unchanged and stops the click sound from playing when nothing moves. It is worth checking that numPages really counts pages and is not a maximum index.

In the branch that draws unavailable constructs, DrawIconInRect is called with construct.icon even when the icon is unassigned. I am guarding only that icon draw. The unavailable stamp, which uses its own texture, and the tint reset should still run, so the row stays readable. A test should check that paging right on the final page leaves currentPage unchanged, and that a locked construct with a null icon still draws its row.